Starting buffs chosen on the title screen outlive the choice. If a player picks a buff, goes back and visits the tutorial, then returns, the buff buttons are offered again but the earlier pick is still held, so the run can start with a buff nobody sees selected. And if a player picks a buff for a new game, then backs out and continues a saved run instead, that buff should not follow them into the saved run. Starting buffs should only ever reflect the current pick, for a new game.

GameManager.initialBuffs is a static list that the title's buff buttons fill, and nothing clears it when the title scene starts again. After a trip to the tutorial and back, TitleSceneController.Start rebuilds the menus, so every buff button looks unpicked, while the list still holds the old choice. In the group tests, picking Buff0 after the trip should leave exactly that one buff, not the old one plus or instead of it. Separately, when GameManager loads a saved player (the branch where psd is not null), it never touches initialBuffs, so a buff picked for a new game could probably still be applied to the continued run.

Clearing the list only when the title starts is not enough. Backing out with Escape (the phone's back button) just steps between menus in the same scene, so a player can pick a buff, escape three menus to the save list, and continue a saved run without the title ever restarting. So I clear the list in both places. TitleSceneController.Start clears it because its buttons are offered afresh there. GameManager clears it where it restores saved player data, because starting buffs belong to a new game only. Clearing on Escape would miss that some other route into a saved run might exist, and the GameManager guard covers every route.

For the tests I add a small helper that presses Escape a given number of times and lets each menu settle for 1.5 seconds. One test picks a buff, escapes twice, goes through the tutorial and its return button, picks Buff0, and checks that the single held buff matches that button's text. The other test picks a buff for a new game, escapes three menus, and then continues the Templar save as before.